The designer document tests only prove that a workspace or workdesk opens and shows its 3D view. The close helper swallows every exception, so a broken teardown still passes. Nothing exercises real work in an open designer: the ribbons, the side bar panels, the new-designer wizards, or processing the task list. I want these tests to open the document as the main window does and do what a user does. Any error in that work or in closing should fail the test. The wizards should name new documents correctly, and the task list should report a bundle that holds no wire.

Today `Open` sets the data source, creates controls, loads the layout, adds the document to the form, attaches and loads data. It never maps the document's panels into a side bar the way the main window does. `UI` builds a `BarUIProvider` with null document, view and command bars, so no ribbon ever lands on the form and a test cannot click one. `Close` follows the main window's CloseDocument steps but wraps them, and `Dispose`, in empty catches. `OpensInItsDocument` only asserts that the single `ctrl3Dwnd` is visible, and then closes.

The swallowing is the main flaw. A test called "closed without errors" cannot claim that while it discards errors. I'll drop both catches so `DI_SaveLayout`, `Activate(false)`, `BeforeDestroy` and `Dispose` throw straight into the test. After closing I'll assert that `designer.IsOpened` is false; that pins down that closing really releases the designer. To get ribbons I'll give the provider three real `Bar`s added to the host form. A `Click` helper can then find a ribbon item by its `Tag` and raise its click. I'll also run a `NavigatorMapper` over a fresh `NavigationPane` during open, so the panels' mapping code runs too.

I'd rather not write a separate open/close fixture per scenario. Instead the helper becomes `InItsDocument` with an optional work callback that receives the form, the designer and the 3D view. The two existing facts keep working unchanged. The form goes into a `using` block, and the work runs inside try/finally so `Close` always happens even when the work fails. `Open` and `UI` are internal static and `Open` now takes the provider, so any other test in the assembly that calls `Open` needs the extra argument. I still need to check for such callers.

The wizards are modal, so they have to be answered from their own message loop through `Application.Idle`. The first idle pass presses "Next >", which makes the name page check the name. The second unhooks the handler and presses the accept button. I'll run Workspace, Workdesk, Workspace, Workdesk against one project and variant. For each I'll assert OK, a null `TemplatePath`, and that the designer created under `DesignerName` exists on disk. Ending with four distinct paths shows that each later wizard proposed a free name rather than a taken one. One edge case: if a wizard opens but the button texts differ, `Single` throws inside the idle handler. That should surface as a failure rather than a hang, but it deserves watching.

For the task list I'll place a bundle over three points with `CmdD3DPlaceBundleDynamic` through `view.CommandInvoker`, leaving it without wires. Then I'll click the task view's `biFind` item. A failing rule would pop an error box and block the modal loop. So while processing runs, an idle handler closes any modal form and records its title, and the test asserts no title was seen. The designer should then hold exactly one `EmptyBundleTask`, whose `IDForSelectSet` is the placed occurrence's ID. Reaching `_taskView` from the test needs the field to be accessible to this assembly, which I should confirm.

The new usings (Actuator commands and data requests, MathLib, the designer occurrences, Forms and Tasks) cover the placement command, `Point3`, `SnappedPositionData`, the wizard factory and the task type. The Studio tests get a similar idle-answer pattern, probably through a shared `Answer` helper there. These tests pin down three things: opening and closing with real ribbons and side bar throws nothing, the wizards hand out unique names, and the empty-bundle rule fires without any rule erroring.